The guest-side greeter plugin leaks host resources and breaks on 64-bit. The command argument node built in OnLoad is never released. The join event's original join message is dropped without being freed when it is replaced. Each greeting text component sent by the command handler is left alive. Separately, the stack alignment helper squeezes pointers into 32-bit integers, which truncates addresses on 64-bit targets. All of these should be fixed so that repeated joins and commands leave no dangling host handles and alignment works at any pointer width.

AlignStackPtr casts the incoming address to int, subtracts the alignment as an int and masks with an int complement. On a 32-bit wasm target that works. Once the host tests run the same code natively, which is probably what they now do, any address above 32 bits loses its upper half, and the returned pointer is garbage. Doing the arithmetic in nint keeps the full width. The formula stays as it is: move down by a full alignment, then mask with the complement of alignment minus one, which still assumes a power-of-two alignment. I keep nint rather than ulong so that sign handling matches the original pointer arithmetic.

The other problems are about ownership of resources. Argument returns a resource, and once Then has linked it into the command, the local handle is ours to drop, so a using declaration fits. I should check that Then borrows rather than consumes the node, because otherwise the dispose would be a double free. In the join handler, joinMessage holds a TextComponent that gets overwritten. Disposing the old one first releases it, and the event built afterwards owns the new one. In HandleCommand, SendMessage borrows the text, so the component should be disposed after the call returns.

Tests should run the real greet command through ExecuteCommand, both from the console and from a player. They should check that the reply text and the result of 1 reach the output, which shows the handler still sends correctly after the dispose. GetItemInHand and related lifts also get reworked to use a typed return area instead of a raw stackalloc.